Several data-access methods in this class return an integer held in a local named `num`. The reader cannot tell from that name what the value is. Depending on the method, it is a row count from a select, a controller count, a controller ID, or a summed total. This makes the code hard to review and easy to misuse, because callers and maintainers have to read each SQL string to learn what comes back. The wanted outcome is that each method's result variable says what it holds. The behaviour, queries, error messages and return values stay exactly as they are now.

The methods in question share one pattern. Each declares `int num = 0`, a null `DataTable dt` and an empty `sql` string. Inside a try block it formats a query with `string.Format` and runs `executeSelectQuery(sql, ref dt)`. If anything throws, it writes a message through `SubMessageOut(1, ...)`. It then returns `num`. The trouble is that `num` means something different in each method. In `Get_D_Update`-style code and in `Get_IndrModel_RerAirFlow`, it takes the return of `executeSelectQuery` directly. That is probably the number of rows fetched, while the real payload, `Rer_StcPress` and `Rer_AirFlow`, goes out through out parameters. In `get_ControlerNos` it holds the `CntrllrNos` column from the first row. In `get_SignalAmp_CntrllrID` it holds `CntrllrID`, which is an identifier and not a quantity at all. In `get_SumControlerNosExc` it holds `Sum_CntrllrNos`.

The cause is naming alone. No logic is wrong. But a generic name hides the difference between "how many rows matched" and "the value read from a column", and those differ in a way that matters to callers. A caller that checks `> 0` on the two airflow methods is testing whether the query matched, not reading a count of anything physical.

I want names that match what each variable holds. For the two airflow lookups, `rowCount` fits, since the value is whatever `executeSelectQuery` returns. For the controller methods I use `controllerCount`, `controllerId` and `controllerTotal`, following the column each one reads. I considered renaming the methods or changing their return types to make intent clearer. That would ripple out to every caller and alter the class's public surface, which goes beyond what is asked. Keeping the signatures and changing only locals carries no risk to callers. The same approach is being applied alongside in the related data classes, with names such as `modelCount`, `noError`, `lcid`, `materialKind` and `rowIndex`, so the naming stays consistent across modules.

I have to preserve the exact semantics. Each renamed variable still starts at 0. The controller methods still assign only when `executeSelectQuery(...) > 0`, and they still parse with `ClsSTC_GLB.STC_GLB.Cnvrt_int(0, ...)`, so a non-numeric value still falls back to the same default. One edge is that the two airflow methods dereference `dt.Rows.Count` after the query. If the query throws, the catch path returns whatever `rowCount` held at that point, which is 0 when `executeSelectQuery` itself threw. I leave that behaviour untouched. The `SubMessageOut` strings keep their existing method-name prefixes, including the `"Get_D_Update: "` text in the first method, so log output does not change.

Nothing else should need to change. The locals are method-scoped, and I must not rename anything that forms part of the public API. I also need to check that no new name shadows a field or clashes with another local in the same method, so the compiler resolves each reference the same way as before.

A test should pin down that each method returns the same value as before for the same database state. That means the row count for the airflow lookups, including the out parameters defaulting to "0" when nothing matches. For the controller methods it means the parsed column value, with 0 on no rows or on an exception. A quick build plus existing callers exercising these paths should confirm that nothing shifted.